Parts of ImageCutManager carry clutter that makes simple code harder to read. There are unused locals, a value stored only to be returned, and redundant casts. The cleanup should keep the sampled pixel colors and the buffer sizes exactly as they are now.

The single-point color method projects m_point through m_eyeCamera into screen space. It then computes main_x and main_y and never uses them. It fetches the pixel with its own casts of pos.x and pos.y, stores that in a local color, and returns it. I'll drop the dead locals and return m_text.GetPixel directly. The truncating (int) casts stay on the coordinates, so the sampled pixel is the same. In getPointsColor the buffer is sized with (int)(width * height). Both width and height are already int parameters, so that cast does nothing.

This is purely a readability pass. It goes along with similar tidying elsewhere: redundant float casts on Screen.height, double casts around Instantiate, stray semicolons, and an explicit base. that isn't needed. I'm not changing out-of-range or overflow handling. Existing behavior tests should pass unchanged, and a quick check that a known screen point returns the same color is enough.